In the coworker list, tapping the checkbox in a group header updates the group's selection, but the checkbox itself does not visibly flip, so users can't tell whether the group is selected. Employee groups and resource groups should also get their own group-header look. Coworker rows should be built the same way as the other list views. A failure while toggling must not crash the screen, and it should be reported so we can trace it.

Today the group-header click handler refreshes CoworkerListView when needed and then runs the view model's OnSelectionCommand. The SfCheckBox sits inside an SfButton, so the tap goes to the button and the box is never toggled. Its IsChecked is bound OneWay, and the bound SelectGroupCommand changes the group's selection without the box reflecting it. Making the binding TwoWay would push the tap into the group as well, which would fight the command. So I'll flip checkBox.IsChecked locally in the handler and leave the group's state to the command. The pattern match on the sender being an SfButton whose Content is an SfCheckBox means a header with different content is simply skipped. I'll wrap the toggle in a try/catch and send any exception to App Center with Crashes.TrackError. The property key names the handler so reports point to it.

In the constructor I'll set GroupHeaderTemplate to a selector. Employee headers use a template built in code through CreateGroupHeaderTemplate. Resource headers keep the XAML resource "CoworkerListGroupTemplate", so that key must stay in the resources. ItemTemplate becomes a DataTemplate over CreateCoworkerItemCell. This matches how the check-list and protocol views now build their templates in code. Both factory methods and the selector type need to exist. Tests should check that one tap flips the header box exactly once, that the group selection changes through the command, and that employee and resource groups get different header templates.